The services-layer cash receipt event interface exposes nothing beyond what it inherits. Callers cannot reach a receipt's category or deposited flag, tell a bank deposit from an ordinary receipt, follow a reversal back to the receipt it reverses, or read the amount already allocated. These need to be exposed so services can use them.

Today ISAPICashReceiptEvent only combines ICashReceiptEvent, ISAPIBaseTransferEvent and ICloneable. The business-layer CashReceiptEvent entity is gaining CategoryId, IsDeposited, ReversedCashReceiptEventId, a stored PaidToDate value and lines. Services that work through the interface, such as repository methods returning ISAPICashReceiptEvent, would otherwise have to cast to the concrete entity to reach these. I add them to the interface. IsBankDeposit is get-only because the entity derives it from whether any lines are bank deposit lines, so setting it makes no sense. PaidToDate is a get-only IMutableAmount, matching how AllocatedAmount and Amount wrap their backing decimals. The using directives are also reordered.

Every other implementer of this interface, if there is one, must now supply these members. That needs a check. A test should confirm that IsBankDeposit is true only when a bank deposit line is present. It should also confirm that changes made through PaidToDate reach the stored value.